The load-bill form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI library and the regenerated service proxies. It still uses toolbar button names that the library has renamed, and it passes the consignment and claim result lists to the proxy in a way the proxy methods no longer accept. It also imports namespaces that may no longer exist. The form should compile again and work as before: the same check-all, uncheck-all, export and close buttons, and the same consignment and claim lookups for a load bill.

Today the form's GetButtons lists SOLRIFEN.UI.Common.ToolButton.CheckAll, UnCheckAll, Export and Close, and ToolStripItemClick dispatches UnCheckAll to DoUnCheckAll. The library's ToolButton enum now spells these UncheckAll and ExportToExcel, so the old members no longer resolve. The other forms moving in step make the same renames: Retrieve to Refresh, SelectAll to CheckAll, Export to ExportToExcel. I map each old name to its current equivalent and leave the handlers alone. UncheckAll still goes to DoUnCheckAll, CheckAll to DoCheckAll and Close to DoClose, so behaviour should not change. The usings for SOLRIFEN.UI.Const and SOLRIFEN.UI.Forms probably point at namespaces that are gone or unused here. I remove them rather than hunt for replacements, because nothing in this form appears to need them. Still, if the build finds a symbol that came from one of them, I need to look again.

The proxy calls GetCnsnForLoadBill and GetClmListForLoadBill currently pass vlC and vlCA by ref. The regenerated proxies declare that parameter as out, so the call sites have to say out. With out, the variables no longer need to be assigned before the call. Any earlier initialisation stays harmless. Code that reads vlC or vlCA after the call still gets the value the service returned. All the other arguments stay in the same order: area, mid warehouse, date range, select type, consignment-number range, duty vendor, service channel and this.loginkey.

Other forms and files are changing in the same way, and I would check each one separately rather than assume. A test should confirm that the form opens with four toolbar buttons in the same order as before. Check-all and uncheck-all should toggle the grid rows, and export and close should still work. Querying by date range and by consignment-number range should fill the grid from both proxy methods as it did before.